When the loaded product is unplugged, only its home or settings screen sends the user back to the landing page with the device-lost state. Any other mobile screen that is listening at that moment stays put, showing a product that is gone. Every listening mobile screen should treat the loss of the loaded product as its unload. A firmware update's restart should still not count as a loss, and products that were never loaded should be ignored.

Today the product-screen view model (home or settings) overrides OnProductUnavailable. When the product that goes away is its own Product, it calls OnProductUnloaded and passes product.UnloadDuringUpdating. The mobile view model that owns OnProductUnloaded never overrides OnProductUnavailable, so other mobile screens never hear about the unplug. I will move the override up into that base. There is probably no single Product to compare against at that level, so I will key on product.IsLoaded. A product that was only discovered and then vanishes is passed to base.OnProductUnavailable but not treated as an unload. The duringUpdate flag keeps the update restart from counting as a device loss.

The derived override has to go, or a home or settings screen would run OnProductUnloaded twice for one unplug. Tests should cover three cases. Unplugging the loaded product while a non-home mobile screen listens leads to the unload handling. An unplug during a firmware update passes duringUpdate as true. An unloaded product becoming unavailable does not trigger the unload at all.